When the client settings dialog loads, the "max reconnect" and "count attempts by reconnect on start" checkboxes are only ever ticked, never cleared. If the form is reused or its default state is checked, these controls can show ticked when the client's settings say otherwise. The dialog should always show the client's real values.

Today the load code sets chkMaxReconnect.Checked to true when its condition holds, and it does nothing otherwise. The same is true for chkCountAttemptByReconnectOnStart, which is ticked only when flag5 is true. Whatever state the checkbox already had is kept when the condition fails. That state may come from the designer default or from an earlier load of the same form instance. The bad state then spreads, because EnableCountAttemptByReconnectOnStart and numCountAttemptByReconnectOnStart.Enabled are both read from chkCountAttemptByReconnectOnStart.Checked. So a stale tick also disables the numeric field.

The smallest fix is an else branch on each if that sets Checked to false. That keeps the existing structure and makes the checkbox track the condition in both directions. Assigning the condition straight to Checked would work too, but I don't want to rework code whose conditions I'm not changing. A test should load a client whose conditions are false into a form where both boxes start checked. It should then assert that both boxes end up unchecked and that numCountAttemptByReconnectOnStart is enabled.